The family party and family battle tests have the shared test role create a brand-new family on every run. That spends the shared role's money each time, which the other tests also rely on. It also means the battle test only ever sees war declared from the leader's own screen. I want these tests to leave the shared role's money alone. Another role should lead the family and the shared role should join it as an ordinary member. In the battle test, the leader declares war and the member confirms what its own battle tab shows. The member still leaves the family at the end.

Right now both tests in FamilyPartyJobTests start the same way. If the booted role is already in a family it quits. Then it opens UIFamily, clicks family/list/create, types a name (宴飲堂 or 爭城堂) and clicks createBtn. So the shared role is the founder every time, and whatever founding costs comes out of its purse on every run. In the battle test the same role also declares war on 青石寨 itself through battle/tip/attackBtn. The test then checks the family1 label and FindMyFamilyCompeteInfo() == 1.

I'll give each test its own second role in a separate process, held with `using var` so it is disposed when the test ends. The second role makes the family through the same UI clicks the old code used. The shared role then finds it in the family list and applies. Back on the second role, I open the applications tab and accept. One shared static helper, JoinFamilyOf, does this for both tests. It also keeps the "quit if already in a family" step at its start, so a family left over from a failed run doesn't get in the way.

I could instead just top up the shared role's money before creating, but that hides the cost rather than avoiding it. The second-role approach also covers the apply/accept path, and it lets the battle test separate the two views. The leader declares war from its own UI. The member only checks that its FamilyLordBattle tab still shows three cities, that the main city can't be declared on, and that 青石寨 lists 爭城堂 under family1. The check on FindMyFamilyCompeteInfo moves to after that label check, since this role no longer clicks attack.

The second role is driven only through text commands, so I need a polling check against it. Shows sends "show <path>" up to ten times and waits up to 2 seconds each time for an expected line such as `name  label "爭城堂"`. Where I can, I pass second.Output as the assert message so a failure shows what the other process printed. The exact output format of the show command, and the EnterWorld/Do/WaitFor/Output members of SecondPlayer, still need a look in the supporting code. Some of that probably changes alongside this.

A few details need care. The family list is scrolled, so I look through Item_0 to Item_7 for the row whose name label matches, rather than assuming it comes first. If the family's row is not among them, the lookup times out. After clicking join I let the client run for a second before the leader opens applications, so the application has time to land. I then expect this role's name at row_0. That holds only if no other application is pending, which is fine for freshly made families. JoinFamilyOf closes UIFamily at the end, so each test reopens it afterwards. The battle test now closes the window itself after quitting too. The party test also reads the current map id after the second role has entered the world but before joining. That matches its existing check of returning to the map it came from.

The tests should pin down the following. The member's UIFamily shows the leader's family name. In the party, entering the map, the wrong answer and the drink all work as a member. In the battle, the leader's declaration reaches the member's view, both in the family1 label and in FindMyFamilyCompeteInfo. Finally, quitting leaves the shared role without a family.